This WPF user control has accumulated small bits of dead code and noise. Two assignments of missingMsg end in a stray double semicolon. Two lookups fetch an OrganizationCode value from settings that is never used. A temporary variable holds the parent form only so it can be closed. The code should be cleaned up without changing behaviour, so it reads clearly and shows no unused-variable noise.

The validation branch that fills in a missing EmailErrorMsg or UsernameErrorMsg writes `missingMsg; ;`. The second semicolon is an empty statement. It is harmless, but it looks like a typo and invites a second look. In the branch that checks whether an assignment's resource is deleted, and in the helper that refreshes a user by username, a local organizationCode is read from Library.Properties.Settings.Default and then never used. ProjectCommunication.getUser only receives the username. Reading a setting has no side effect worth keeping, so these locals can simply go. The close-parent-form code casts FindForm() to Form into a local and then calls Close. FindForm already returns a Form, so the cast adds nothing. Calling Close directly on the result keeps the same behaviour. If the lookup fails, a null source or form still throws inside the existing try, and the catch shows the error as the comment there says.

I only tidy in place. I leave the surrounding logic alone, including the UserId == 0 checks. Sibling files get the same treatment of inlining single-use temporaries. No test should see any difference. A check that the missing-message text, the deleted-user handling and the form closing all still behave the same is enough, plus a clean build with fewer unused-variable warnings.